The quality-criteria business class still takes its criteria as the old criterion type. The marc model now exposes its quality criteria as MarcQualityCriteriaInfo. The Add method should accept that model type, so callers can pass a marc's criteria list directly and the project builds.

Right now `Add(MarcIdentifierInfo ident, IList<MarcQualityCriterionInfo> criteria)` first clears the existing ratings, returns early if there is nothing to add, and then loops over the criteria. For each one it builds a `critrm` row, using the marc number with its leading zeros trimmed. The model file now defines `MarcQualityCriteriaInfo` (with Year, Third, Marc, Criterion and Value), and `MarcInfo.QualityCriteria` is typed as `IList<MarcQualityCriteriaInfo>`. The parameter therefore no longer matches what the marc model hands over. I'm going to retype both the parameter and the loop variable to the new name. I'm not adding a conversion layer, because that would only keep a second, duplicate type alive.

The row-building logic stays exactly as it is. I still need to look at whatever properties the loop body reads from `info`, to make sure they exist on the new class. I also need to check every caller, probably the marc services, so they pass the new type. A test should confirm that Add replaces the existing rows and still writes the trimmed marc number.